Two of the SSL behaviour tests clear the global ServicePointManager certificate validation callback by hand before doing anything else, unlike their neighbours. This duplicated, inconsistent setup hides where test state is really reset. The tests should rely on one shared starting state.

Right now SslBehaviourAcceptsInvalidCertificate and SslBehaviourPassesValidCertificateWithoutAsking each begin by setting ServicePointManager.ServerCertificateValidationCallback to null. Then they switch between AskIfInvalidSsl and AcceptInvalidSsl and assert through Validate or CallbackCount. Since the callback is process-wide, a reset is needed somewhere. Doing it inside only these two tests suggests the class's common setup is not trusted. The other tests in this class probably already depend on that setup. I still need to confirm that the constructor, or whatever runs before each test, really clears the callback. If it does not, I have to add the reset there rather than keep it scattered across tests.

I am dropping the per-test resets and not copying them into every test. One reset point is easier to keep correct. Both tests are meant to show behaviour after switching modes, not from a hand-made state. For SslBehaviourPassesValidCertificateWithoutAsking, CallbackCount equalling 1 only holds if the starting state has no callback left over from an earlier test. That makes it the test that pins down whether the shared reset works. Both tests should keep passing when run alone and in any order with the rest of the class.